The scene-cleanup code in the Charageki namespace walks the root objects, the layer canvases and their base objects using nested loops whose counters are named index2 and index3. These names say nothing about what is being counted. Some loops step through child positions and others through base IDs, and the same name is reused for both, so the intent is hard to follow when reading or changing the cleanup. I'd like the loop variables to say what they iterate over. Behaviour must stay exactly the same: the same objects are collected, emptied and destroyed.

Today the cleanup works in stages. In the first, each root child is compared against CommonDef.GetCanvasName for every eBASEID value up to MAX, and matches go into deleteTarget. In the second, each child of each deleteTarget entry is compared against GetBaseObjectName, and matches go into destroyTarget. In the last, each destroyTarget's children are copied into destroyList and then destroyed. The comment explains the copy: destroying during the index loop would disturb it.

Each counter falls into one of two groups. index2 in the first loop and index3 in the second stage count over eBASEID values, so I'll call them baseId. index2 in the second stage and in both destroy loops walks positions, either among a transform's children or in destroyList, so childIndex fits. The destroyList loop counts list entries rather than transform children. Those entries are child objects, though, so childIndex still reads correctly.

This is a pure rename. The loop bounds, the (CommonDef.eBASEID) casts, the GetChild calls and the outer index variable stay the same. I'm leaving index alone because it is the outer loop counter and is used consistently, and renaming it would widen the change for no gain.

Reusing childIndex in the two sibling loops under destroyTarget is legal in C#, because each for-scope is separate. baseId nested inside the childIndex loop doesn't collide with anything in that scope, and nothing in the lines I'm touching declares either name at an enclosing level. I'll still build to confirm it.

No other code should depend on local names, so nothing else needs to change. There's no new behaviour to test. A regression check should confirm that the same canvases are retained, the same base objects are emptied, and their children are destroyed.